Leaving a numeric dimension or property box with text that is not a number, such as a lone decimal separator or stray letters, is not handled cleanly. Only an empty box is refused. Any other bad text either throws an exception when it is converted or gets passed on to the recalculation. Every numeric box should treat non-numeric text the same way it treats empty text. It should show the "Please enter a valid number" message, keep focus in the box, and leave the calculated results as they were. This matters because one mistyped character can currently stop the form.

Each `_Leave` handler opens with the guard `Text != ""`. When that passes, some handlers, such as `textBoxBeamGap_Leave`, the cope height handlers, `textBoxAngleLength_Leave` and the two edge-distance handlers, call `Convert.ToDouble` with the current culture to check or clamp the value. The comment on the beam gap handler says it outright: text that cannot be parsed throws, because this path has no catch. Other handlers, such as the cope length, angle dimension, thickness and eccentricity boxes, do no parsing of their own. They go straight to `Refreshing(true)` and `SaveUndo()`, so garbage text goes into the recalculation, and probably into the undo history too.

The root cause is that "not empty" is treated as if it meant "is a number". A lone "." or "," passes the guard and then fails to convert. The same goes for a minus sign on its own, or text pasted from elsewhere. I want one test, `IsValidNumber`, that every handler uses in place of the empty-string check. The else branch then covers both cases with the message and the focus it already uses. For the beam gap that branch already shows "Please enter a valid number" and calls `Focus()`, so only its comment needs updating.

I prefer this to a try/catch around each `Convert.ToDouble`. The handlers that never parse would gain no protection from that, and the catch would have to repeat the message-and-focus code that the else branch already has. Filtering keystrokes is no answer either: it does not stop paste, and it cannot reject a lone separator while the user is still typing. A single predicate keeps the rule in one place across this file and the sibling handler files, which get the same swap for the Fu, Fy, Es, plate, weld-length and bolt-spacing boxes.

The helper has to agree with the conversion that comes after it. It should parse with `CultureInfo.CurrentCulture`, just as the handlers do, so a value it accepts cannot then throw in `Convert.ToDouble`. That needs a look at the number styles. `Convert.ToDouble` probably allows leading and trailing whitespace and thousands separators, so the helper must not accept anything that conversion would reject. Accepting a little less is harmless. Empty and whitespace-only text must still fail, so the old behaviour for blank boxes is kept. The clamping logic stays as it is, including the `>=` on the cope heights and the min-before-max order on the edge distances. Only the entry condition changes.

Besides the handlers, the doc comments that describe the old rule need rewording. That includes the beam gap comment that promises a throw, and the cope and angle summary that says only empty text is rejected. The sibling files' comments that say "empty is refused" need the same rewording.

The test should visit every `TextBox` field on the form that currently holds a parseable number. For each one it sets the text to the current culture's decimal separator alone, invokes `OnLeave` through reflection, and then restores the text. It should assert that the count of message boxes seen equals the count of `textBox*_Leave` handlers. That confirms each handler refused the input exactly once and none threw or slipped through. It should also record a computed result, such as `P[P_MaxIndex, StepIndex]`, before the loop and assert it is unchanged afterwards. That shows no bad text reached `Refreshing`.